The audio settings component is out of step with the engine's application and logging model. It reaches the log-level map through the logging library. It sets the level on a separate Logger. It watches "Settings.vsssettings" under a path built from the application's name instead of its data directory. The settings file should be watched where the game's data actually lives. Changing the log level should set both the sound system's level and the program's log level.

Today the LogLevel setter in this component looks up the sound system's level in Logs.Logs.LogLevelMap, passes it to VssInteropApi.SetLogLevel, and then sets Logger.LogLevel. OnCreate finds or adds a VssFileSystemListener keyed on Application.Application.Instance.Name. An application name is not a directory, so the file watcher is probably rooted in the wrong place. The logging library also should not own a mapping to VSS-specific levels.

I'm placing the map on VoxSoundSystemFramework as LogLevelMap, since that type owns the VSS LogLevel enum, and reading it from there. The program-side level goes to Ixtarex.Logs.Log.LogLevel. The watcher path now comes from GameApplication.Instance.DataPath, which needs an Ixtarex.Engine.Editor using. A related settings lookup elsewhere moves from the APPLICATION_GUID game object to the GameDefinitionSystem's Settings, so this fits the same direction. One edge case: the map has no Assert entry, and TryGetValue then leaves logLevel at its default, which is what is sent to VSS. A test should set each program level and check which VSS level reaches SetLogLevel. It should also check that the listener is registered under the data path for "Settings.vsssettings".